When there is no running Application, or it has no MainPage, tapping Upload on an image item throws, because awaiting the action sheet ends up awaiting null. Submit and exit prompts on form pages fail the same way. These commands should instead do nothing harmful and act as if the user declined. This matters for headless tests, and for moments when no page is available.

Today OnUploadImage in ImagePageItem awaits `Application.Current?.MainPage?.DisplayActionSheet(...)` directly. If Current or MainPage is null, the null-conditional gives a null Task, and awaiting it throws a NullReferenceException inside an async void method. That can take the process down. PageViewModel has the same pattern with DisplayAlert and PopAsync, where on the DisplayAlert calls a `!` suppression hides the null. The fix is to coalesce each chain to a completed task: a null string for the action sheet, false for the confirmations, `Task.CompletedTask` for the plain alert, and null for PopAsync. Every caller then treats the missing UI as "cancel". I prefer this to adding explicit null checks before each call, because the existing string and boolean checks already handle those defaults.

In the test, I set `Application.Current` to null, run `UploadCommand` once, and put the original back. The test should pin down that this run does not throw. It should also check that the later Camera answer still yields exactly one thumbnail, so the headless call added nothing. Restoring Current inside a finally block, the way the other test does, would be more robust. For now I restore it inline.